The `Equipe` constructor takes its strength as an abbreviated parameter, `forc`, while the field it sets is `forca`. This is inconsistent with how the rest of the class names things and makes the signature harder to read. The parameter should use the full name so the constructor reads clearly to callers and tooling.

The `Equipe` constructor takes `int forc` and at the end assigns `this.forca = forc`. Every other parameter already matches its field, such as `id`, `nome`, `corFundo` and `corTexto`. Only the strength parameter is clipped. I'm already tidying the `Jogador` constructors the same way, where `forc`, `pos`, `titu` and `joga` become full names. So the fix here is to rename the parameter to `forca` and assign `this.forca = forca`.

Because the parameter now shadows the field, the assignment has to keep the explicit `this.` prefix. Otherwise it would assign the parameter to itself. The constructor body doesn't appear to read `forc` anywhere besides that final assignment, but I'll check it before renaming.

Callers pass arguments by position, so they shouldn't break. Any call that uses a named argument `forc:` would need updating, which is worth a search.

A test only needs to confirm that a team built with a given strength reports that same value in `forca`.